In DetectionZoneMonster, the field that holds the Animator bool name "IsMoving" is called `tagMove`. This reads like a Unity GameObject tag, and it sits right beside `tagTarget`, which really is a tag. That makes the code easy to misread. The field should be named for what it is, an Animator parameter, and behaviour must not change.

Right now DetectionZoneMonster keeps two string fields that look alike. `tagTarget` is "Player" and is compared against `collider.gameObject.tag` in the trigger callbacks. `tagMove` is "IsMoving" and is only ever passed to `animator.SetBool`, which makes it an Animator parameter name and not a tag. The shared "tag" prefix suggests both hold the same kind of value. Someone could reasonably try to use `tagMove` in a tag comparison, or go looking for an "IsMoving" tag in the Tag Manager. I'll rename it to `parameterMove` so the name matches what it is used for. I'll also update its three uses: the initial `SetBool(..., false)` in setup, the `true` when a player enters while nothing is detected, and the `false` when a tracked collider exits.

The field is private and is only referenced inside this class, so nothing else should need editing. The string value stays "IsMoving", so the Animator controller's parameter still matches. I'm keeping it a plain string rather than switching to a cached hash, because that would be a separate change from this naming fix. No new test is needed beyond checking that the monster still starts and stops its moving animation as the player enters and leaves the zone.